The ATX document box wrapper does not yet give what the rich text box wrapper gives through the shared text box interface. It cannot report the height of a line of text, step to the next or previous word from a position, or return the text between two positions. Code written against the interface therefore cannot treat an ATX document the same way as a rich text box. The ATX wrapper should answer these four requests with the same results as the rich text box, including the same word boundaries and the same restoring of the caller's selection.

Today tbRichTextBox does word stepping and bounded reads directly on its rtb control. GetNextWord saves SelectionStart and SelectionLength. It then uses the selection as a read window, taking 100 characters at a time through SelectedText and scanning for word boundaries, and restores the selection at the end. GetPrevWord does the same thing backwards, starting one past mxPos. GetBoundedText selects from stPos through ndPos inclusive, which is why it uses a length of ndPos - stPos + 1, reads the text, and puts the selection back. The ATX wrapper, tbATX, has none of these, and it has no way to report line height.

The scanning logic is not tied to RichTextBox in any way. It only needs a selection start, a selection length, the selected text and the text length. The interface already exposes these as SelStart, SelLength, SelText and TextLength. I could copy the three routines into tbATX, but two copies of a fiddly boundary scan would drift apart. Instead I will move the bodies into Friend Shared functions on tbRichTextBox: NextWordIn, PrevWordIn and BoundedTextIn. Each takes a tbInterface and works only through those interface members. Both wrappers' methods then delegate to these functions. I also considered reading the whole Text and indexing into it, which would avoid moving the selection. I will not do that here, because it changes the reading pattern and would copy the entire document on every call. The comment about the selection moving and its events firing during the scan stays true, and now it applies to the ATX control as well.

I must keep the order of the selection writes exactly as it is. GetNextWord restores SelLength before SelStart. GetPrevWord and GetBoundedText restore SelStart and then SelLength. GetBoundedText also clears the length before moving the start. A control may clamp or reset the length when the start moves, so I am changing only the target of each write, not the order. I still need to check that the ATX SelStart, SelLength and SelText behave like the rich text box versions: whether setting SelStart keeps the length, and whether SelText is clipped at the text end. That clipping is how NextWordIn detects the end, through an empty chunk.

For GetLineHeight on tbATX, I want the height of one line in the font at the caret. I will measure a single space with TextRenderer.MeasureText and take its height. When the selection spans several fonts, the control's FontSize or FontName probably comes back empty or zero, and in that case I fall back to the control's own Font. The fallback test checks both FontSize > 0 and FontName <> "". A Font built this way is never disposed; that is minor, but I note it.

The edge cases stay as they are in the shared code. NextWordIn returns "" when stPos is at or beyond TextLength. PrevWordIn returns "" for a negative mxPos. BoundedTextIn returns "" when ndPos < stPos, when stPos < 0, or when stPos > TextLength. ndWPos is one past the last character of the word, and stWPos is set from the separator position plus one.

Tests should run the same text through both wrappers and check that the word strings and the stWPos and ndWPos values match. They should cover words that cross a 100-character window, words at the very start and end of the text, and empty results past the bounds. They should also confirm that the caller's selection start and length are restored after each call, and that GetBoundedText includes the character at ndPos. For line height, a test should check that the result is positive for a uniform font and for a selection with mixed fonts.